The price calculation does not apply quantity discounts or a contractor's individual discount. It only sees the product's own selling price and the matching price lists, so a customer who buys enough to reach a quantity threshold, or who has a personal discount, gets the same price as everyone else. Both kinds of discount should be part of the calculation. A quantity discount is set per product and may be a price in a given currency or a percentage. It must not be reported as a conflict with the product's own price.

Today the query behind GetPriceCalculationFactors gives two kinds of factors. One is the product's selling price for the price type. The others come from the price lists in force for the date, the department and the contractor, and are matched by product or by the product's kind. Nothing reads dbo.ProductQuantityDiscounts or dbo.ContractorDiscounts, so the calculation never receives those factors. The simplest route is to add them to the same query with UNION ALL. That keeps one round trip and one reader mapping, and the price service can treat them like the other factors.

For the quantity discount I need the single row with the highest threshold the line reaches. That is a TOP 1 over the product's rows with FromAmount <= @amount, ordered by FromAmount descending, so a threshold equal to the amount counts. When no threshold is reached the subquery has no row and no factor comes out, which is correct. The row keeps its own IsPrice, Value and Currency, and it is typed with a new @amountDiscount parameter. @amount comes from parameters.Amount. Whether that value can be null probably needs a look. The contractor discount is always a percentage, so it goes out with IsPrice 0 and currency '%'. I skip zero discounts so they add no empty factor. I cast Discount to DECIMAL(19, 4) so the union column stays decimal, because the Price column is still read with Get<decimal>. Both new rows use @joinWithAll and no price list id.

The union changes the type of the IsPrice column. The bit from the quantity discount table is combined with integer literals, so the result probably comes back as int and r.Get<bool> would fail on it. Reading it through Convert.ToBoolean(r["IsPrice"]) works whether the column is bit or int.

A quantity discount given as a price must not rank as a price. If it did, it would get the same weight as the product's own price at equal priority, and the service would report a conflict. So GetWeight in the factor DTO has to give the price weight only when the factor is not an AmountDiscount. Tests should cover these cases:

- A quantity discount as a price of 1.5 EUR at priority 0, next to a product price of 10. The expected result is AmountDiscountPrice 1.5, AmountDiscountCurrency "EUR", Price 10 and no PriceConflict.
- The threshold boundary, including an amount equal to a threshold.
- A contractor with no discount row, or with a zero discount.